Placing a building in a colony only ever leaves a construction site. The drones bring it its goods, but it never turns into the building and nothing is paid. Finished buildings don't run their production cycle, so they neither use inputs nor make goods or income. A wind rotor doesn't follow its colony's wind. A building lost any way other than the normal destroy call stays counted in its colony.

Wanted: a site whose goods are in and whose price the colony can pay becomes its building, keeping the site's turn and priority. The building then produces at its colony's pace. Any building that goes leaves its colony's counts.

Today BLD's start-up tags the building with its colony's tag and asks the colony to rebuild its list. The per-frame method, which settles the bridge waits, ends there; nothing in it looks at BuildIt or at the production fields. ConfirmBuildFromGhost gives a site BuildIt, Tov_REQ and the price in Prod_REQ_ICmoney, and the drones fill Tov, but no code ever checks that the site is complete. Prod_REQ_Seconds, Tov_PROD, Prod_INC_ICmoney and the Prod_Affect flags are data that nothing reads. BuildDestroy does everything in one body: it lowers the storage, portal and shuttle counts, clears the orb core and bridge links, untags, sets RequestBldReset to 3 and destroys the object. Anything that destroys a building directly, such as a raider shot down or ModularRep's Destroy, skips all of that.

I'll split the per-frame work by state: a site (BuildIt not -1) checks whether it can finish, and a finished building produces. For a site I return early while any Tov is below its Tov_REQ or while the colony's ICmoney is under the price. The site then waits rather than running the colony into debt, which matters for the cathedral priced at 12000, above a new colony's money. Once both hold, the colony pays, the spend goes into Stats_RESERVED1[0], and the prefab for BuildIt is instantiated at the site's position and rotation. Prior is copied across, TerraCheck is raised, and the site goes through BuildDestroy. Spawning a fresh prefab matches how GradeTo swaps buildings, and the new building's own start-up tags it into the colony.

For production I'll compute a work factor each frame and store it in EfectSummar. It starts at 1, is multiplied by each colony factor a Prod_Affect flag names, and is 0 while the building sleeps. The sun factor uses the day/night factor except on the orbit (ID 10), so solar panels behave the same there. Seconds advance with game time times that factor. At Prod_REQ_Seconds the cycle completes only if every requested input is present, every produced good fits under TovMax, and the running cost is affordable. It then moves Tov and TovVIRT, adds to the consume and produce stats, applies income minus cost, and resets. Buildings with Prod_REQ_Seconds of zero or less skip the cycle but still publish their factor.

Leaving the colony moves into its own method, which both BuildDestroy and OnDestroy call. OnDestroy only acts while the object still carries its colony's tag. After BuildDestroy the building is already untagged, so it isn't counted down twice, and a storage already untagged on the Enemy's hooks is skipped as before. The reset request changes as well. If RequestBldReset is already 2 or 3, the first rebuild phase hasn't run yet and will miss the untagged building anyway. Setting it back to 3 would only delay the rebuild, so I set 3 only when it is below 2.

The wind rotor gets its colony from BLD's start-up through GetComponentInChildren. A ghost has no BLD, so its rotor stays still, which is what I want. Elsewhere the scene needs ground colliders so ghosts can be placed, building footprints and rotation rules, a price for the cathedral, and upgrades marked as sources for goods they don't request. The build-list and ghost-follow UI also feeds these sites.

A test should go through the build list and the ghost: turning with R, a click on the storage's spot building nothing, and a click on a free spot building a site. It then checks that the site becomes its building with the 90° turn kept, and that two buildings at 100 each put 200 in Stats_RESERVED1[0]. It should also pin that a cathedral with its metal delivered still waits and that the spend stays at 200. A second test should check that the finished site leaves the registry and delivery table and that its building joins the registry.